When a row's gml_POINTPROPERTY_GMLID column is null, assigning it throws away the whole point property, including a geometry already loaded from the geometry column. Whether a point survives then depends on which column is set first. A null id should clear only the id and keep the geometry.

Today the id setter creates the wrapper on demand for a non-null value, reusing an existing gml_pointProperty and setting GmlId on it. For null it assigns gml_pointProperty = null. That discards any geometry set earlier. So a row holding a geometry but no id loses its point if the id column is assigned after the geometry column. I want the null branch to touch only GmlId when a wrapper exists. When none exists it should do nothing, rather than create an empty PointPropertyType just to hold a null id. The getter already returns null when there is no wrapper, so "no wrapper" and "wrapper with null id" look the same on read.

The same setter pattern recurs across the generated row types in both the v3_2 and Auto7 namespaces. Each one needs the fix, and its doc comment has to stop saying null clears both. I am leaving the geometry setter's behaviour alone, where a null geometry still clears the whole property; that needs a separate look. A test should cover two things. First, setting the geometry and then a null id should keep the geometry with GmlId null, and the reverse order should give the same result. Second, a null id on an empty object should leave gml_pointProperty null.